When a routing operation property row is added to a manufacturing order, the new row gets its operation keys but no routing code, so it isn't tied to its routing. Also, errors in the event handler are silently swallowed, which hides failures. Both should be fixed.

Right now the handler finds the matching line, calls AddRowAtPos(i) on RoutingOperationProperties, and fills in U_RtgOprCode and U_OprCode from _rtgOprCode and _OprCode. U_RtgCode is never set on the new row. The comment says the row is meant to get that line's operation keys so it belongs to the same operation. Without the routing code, the row may not link correctly, since the operation keys probably only make sense together with their routing. The fix is to set U_RtgCode from _rtgCode together with the other two fields. I still need to check that _rtgCode is filled in the same place as _rtgOprCode and _OprCode, so it isn't empty when a line matches.

Separately, an earlier try block has an empty catch (Exception), so any failure there disappears. The finally block still has to run its cleanup. A bare throw keeps that cleanup and also lets the caller see the error with its original stack trace. I'm not wrapping or logging the exception here, because that would change what callers receive. A test should check that a newly added row carries all three codes matching the source line. It should also check that an exception raised inside that try block now reaches the caller after the finally block runs.